The value-type enumeration used across the project has been renamed to a smaller set of clearer names (for example Integer, Real, String, Reference). The code that builds the list of offerable class properties still uses the old names, so it no longer builds. It should use the new names and keep offering exactly the same kinds of properties as before.

Right now, for each property whose name is in propsNames, the code adds "Class.Property" to showPropsList only if the property's type is one of a fixed set: INT, LONG, FLOAT, DATETIME, CHAR, STRING, SHORTSTRING, BOOL, HTML, ObjectReference or IntArray. Other files are switching to the new AlfaValueType members (Integer, Real, String, Reference, DateTime, Time and so on), and the error, column-type and log-subject enums are being renamed in the same pass. The old names here have to go too. I map each old member to its new one: INT and LONG become Integer, FLOAT becomes Real, CHAR, STRING and SHORTSTRING become String, BOOL becomes Boolean, HTML becomes Text, ObjectReference becomes Reference, and IntArray becomes IntegerArray.

I keep the comparison list in the same order as the old one, one entry per old name. That repeats Integer and String, which is redundant but does no harm. I don't tidy it up here because I want the edit to stay a mechanical rename. I also don't widen the filter: types such as Guid or Time were never offered and still aren't. A test should check that named properties of each allowed type appear as "Class.Prop", that unnamed properties are left out, and that a named property of an excluded type such as Time is also left out.